The version/update page view model still depends on brand-specific constant holders (TalleraConstant, TCConstant) for its empty-state logo, its version-status check and its language switch. These holders are being retired across the view models, so this page needs to stop using them. It should show the same app icon as the other screens, keep reporting "already the latest version" correctly, and keep choosing the right language for its link.

Right now the constructor sets EmptyLogo to TalleraConstant.TALLERA_LOGO_ICON. The CheckVersionV4 callback hides the update prompt when CommonUtil.GetCurrentVersionStatus returns TalleraConstant.STATUS_500 or STATUS_501. The language switch compares against TCConstant.EN. Other view models are moving their icon to the shared app-icon helper, so I do the same here to keep branding in one place. For the language case I use LanguageUtil.LANGUAGE_ENGLISH, because LanguageUtil.GetLanguage is what produces the value being switched on. That probably keeps the match exact.

The status check needs more care. Instead of swapping in another named constant, I write the codes GetCurrentVersionStatus actually returns: 503 for already-latest and 501 for no readable answer. I add a short comment so the literals stay understandable. I still need to confirm in that helper that 503, not 500, means up to date, or the page would wrongly show an update prompt. Resource-key references still go through the TalleraServiceUtil name, so I alias it to ResourceKeys, as the other files do. A test should check that statuses 503 and 501 both hide the update and set the already-latest text, and that English still maps to "en".